The lobby screen tests cover several lobby screens, but nothing checks the guide mission board or the guide missions screen it opens. A regression there could go unnoticed. Examples would be the board showing the wrong mission, progress not updating, a level's reward not being taken, or the mission not moving on to its next level.

I want a test for the whole flow. The lobby board shows the first main guide mission and its progress. Clicking it opens the guide missions where the completed level's reward can be received. Receiving the reward posts it to the mailbox, and the mission then carries on at level 2.

The test class already has helpers for this kind of flow: CompleteMission, MissionRewardPosts, Click, WaitFor, RunUntil, NoticeAfter and Back. The achievement-tab test uses CompleteMission and NoticeAfter to receive rewards. The guide board is a child of Lobby named "GuideMission", with Title and Text labels. Its content comes from GUIDE_MISSION_DATA for the mission "GUIDE_CLEAR_STAGE". I'll assert the untouched state first, meaning an active board showing "First steps" and "Clear stage 1-2-3 (0/1)", so the test also pins the progress formatting.

Then I complete the mission and record the mailbox count with MissionRewardPosts before clicking the board. That way the later check is relative, not an absolute count other tests could disturb. The UI_GuideMission screen lays levels out under "Main/Level1" and "Main/Level2". The level state objects (Complete, Closed, ShortCut) probably update after an async refresh, so I wait with RunUntil, with a bound of 2, rather than asserting immediately. Level 2 should be closed but still titled "Second steps".

Clicking level 1's Complete button through NoticeAfter should produce a reward notice. Its single item should be eRewardType.SendPostBox, which matches the mail count going up by one. The mission instance should then report LEVEL 2. The edge case worth pinning is that the earlier clear carries over: level 2 needs the stage cleared twice and should already read "(1/2)", with ShortCut shown and Closed hidden. Waiting on both together avoids catching a half-refreshed state. I finish with Back(guide) so later tests start from the lobby. No production code needs to change for this, only the test.